In the two methods that load reference alignment tables, one for the export tables and one for the import tables, the local holding the file-name prefix is named `isInverted`. That name reads like a boolean, but the variable holds a string: either an underscore or empty. Anyone reading the path construction is misled about what gets concatenated. The variable should be renamed to describe what it actually holds, with no change in behaviour.

Both loaders call `member.ShouldReverseNodes()` and store either "_" or `string.Empty` in a local named `isInverted`. They then build the path from that value plus "Table" or "ImportTable", the quadrant `val`, and ".txt" under `GetAlignmentsFolderPath()`. The logic is correct, but the `is` prefix suggests a bool. A reader seeing `isInverted + "Table"` could easily wonder whether a boolean is being stringified into the file name. Renaming the local to `invertedPrefix` says exactly what it is: the prefix applied when nodes are reversed.

I am keeping the ternary and the concatenation as they are. Changing the local to a real bool and moving the conditional into the path expression would also remove the confusion, but it would spread the file-name rule across a longer expression for no gain. The rename has to happen in both methods, and every use inside them has to follow, including the `File.ReadAllText` path argument. The name is local to each method, so nothing else in the project should need touching. The existing comments already describe the prefix rule and still fit. There is no behaviour change, so the useful test is a regression check: with and without reversal, and for both export and import, the resolved file names stay Table2.txt, _ImportTable1.txt and so on.